On the select window and the edit window, the button captioned "Add" is named Button_Open in code, and the select window's "Search" label is named Label_Path. The select window also has a menu item named IImportIToolStripMenuItem, with a doubled "I". These names do not match what the controls do, and they clash with another form that already calls its add button Button_Add. This makes the theme code and the key handlers confusing to read and easy to get wrong. Give these controls names that fit their roles. Nothing visible should change: colours, button styles, shortcuts and add behaviour must stay the same under every theme.

Right now this theme code reaches into the select form and the edit form and sets colours on public fields. In the light theme it gives selectForm.Label_Path a system colour, gives selectForm.Button_Open dark grey text and FlatStyle.Standard, and does the same for editForm.Button_Open. The black, SaddleBrown, MidnightBlue and DarkSlateGray themes set the same controls to white text with FlatStyle.Popup. The button these branches style is the one whose Text is "Add" in the Form3 designer. Its click handler is a method called Button_Open_Click, which adds the selected or staged items. The label is the "Search" caption above the text box. So the names describe the wrong role, and one other form probably already names its equivalent button Button_Add. Reading the theme code, you would expect an open-file action that does not exist.

The cause is just naming, so I want a pure rename. Behaviour must stay exactly the same. Button_Open becomes Button_Add on both forms, and Label_Path becomes Label_Search on the select form. While I am in the select form I also fix IImportIToolStripMenuItem to ImportIToolStripMenuItem, because the doubled I is plainly a slip.

One cheaper option is to keep the identifiers and add comments saying "this is the Add button". Another is to change only the designer's Name string. Neither fixes the confusion at the places where the fields are used, and these fields are public and used across files. A real rename lets the compiler find every reference. If I miss one, the build fails instead of a control quietly keeping its default colours.

That means the rename has to reach several places together. First, the field declarations in both forms. Second, the designer code, including the Name string, the Click wiring to the handler and Controls.Add. Third, each form's own theme method. Fourth, the Ctrl+1 handler and AddOToolStripMenuItem_Click, which call PerformClick. Fifth, the Enter or Ctrl key paths in the edit form that click the button and then move focus. Sixth, the spot that re-enables the button once a search has results. Finally, every theme branch in this central theme file.

The comments that mention Button_Open_Click or Button_Open should follow, so they do not point at names that no longer exist. The handler method is renamed to match. The menu item rename also needs its Click subscription in the designer updated. The one form that already uses Button_Add but still has Label_Path needs only the label renamed.

A few things still need a look. Any lookup by string, such as Controls["Button_Open"], would compile but then fail at run time. Resource files keyed by control name could also lose entries, for example localized text or layout. I should search for the old names as plain strings, not only as identifiers. The designer's Name value changes too, which matters only if something finds controls by name.

The light-theme line for the select label has a stray extra semicolon. It is only an empty statement, so I leave it alone and keep this change limited to the rename.

For verification, the project must build with no leftover references. A check should apply each theme, from light through DarkSlateGray, and confirm the following on both forms. Button_Add gets the expected ForeColor and FlatStyle: Standard with dark grey text in the light theme, and Popup with white text in the dark themes. Label_Search gets the same colour the path label used to get. Ctrl+1 and the context-menu Add entry should still add the selected tracks. The button should still start disabled when a search has no results and become enabled again once results appear.